The generated scenes leave most buttons unwired. On the title screen there is no way to start from a backup save. In the main game HUD, only the few buttons handled early on do anything. The five buff buttons, next-wave, boss stage, continue, infinite, mission, artifact, revive, potion, package, settings, touch type, auto toggles and store do nothing when tapped. So does the previous-wave button in the death countdown. The achievement tab's auto-collect and special-reward buttons are also dead. Every one of these should call its handler so the game can be played end to end.

Right now the title scene gets its StartButton wired to TouchNextScene and nothing else. GameMain in the main scene gets only the comeback gold, connect reward and play reward buttons through Click. GameMain still has handlers for many other buttons, such as BuffButtonClick0 to BuffButtonClick4, NextWaveButtonProcess, ClickBossStageButton and the revival and potion handlers. No scene object calls them, so the UI looks complete but is inert. The achievement tab is the same: CellPanel and AchievementTitleObject are set up, but its two buttons are never made or hooked.

For the title, I want a "BackupFileStart" button under the title component's own object, clicked through to its BackupFileStart handler. For the HUD, the buff buttons look like an array field on GameMain. I'll ask Field for five of them as UIButtons and wire each one by index to BuffButtonClick plus that index. That means the handler names have to stay in step with the array order, which a test should check.

The remaining HUD buttons come in two kinds. Some belong to a GameMain field, and a few of those objects may already exist under the HUD because earlier code made them. Others have no field and only need an object to exist. Writing a Field or Obj call for each would be long and easy to get wrong, so I'll use one list of "Field Handler" strings, or a bare handler name for the second kind. For a pair, I first look under the HUD for a child with the field's name and reuse it. Only if there is none do I go through Field, which probably also assigns the field, though I still need to check that. A bare name gets its own "Name: UIButton" object under the HUD. The handler is always the last word, which covers both forms.

Two cases need care. MagicPosionClick serves both PosionButton and InfinitePosionButton, and PackageBuyClick serves both package buttons. Reusing a handler is fine, but the two objects must stay distinct. The HUD Find only looks at direct children, so a field object nested deeper would not be found and Field would be called instead. I need to confirm Field returns an existing field value rather than making a duplicate. PrevButton doesn't fit the loop because it has to sit inside the death countdown object, next to the revive buttons. So I make it under Field(gm, "DieTImeBackgroundObject", "") and wire it to PrevButtonProcess. The achievement tab gets AutoAchievementObject and GetButton through Field, wired to AchievementAutoGetButtonClick and ClickSpecialMissionReward.

A test should build the scenes and check a few things. Every named button should exist with a UIButton. Its click target should be the expected component and method, and that method should actually exist on the component, so a typo in a handler string fails loudly. The five buff buttons should map to handlers 0 through 4 in order. No object should be created twice when a field already holds one.